After a menu button has been pressed and released, simply moving the mouse pointer away from it can play the button's sound again, even though nothing is being pressed. Leaving a button that is not held down should stay silent, so menus don't make stray noises.

The existing MainMenuTests case presses "Next" near its corner, possibly drags across the edge depending on `corner` and `outside`, releases, and then only checks position, the Up/Down renderers and `Host.errors`. It never looks at audio after release. My guess is that ButtonBehaviour treats the pointer leaving its area as a "release" and plays `onButtonUpSound` without checking that a press is still in progress. That would put the fix in how ButtonBehaviour tracks the held state, rather than in which sound it picks. I still need to confirm this by reading the pointer-exit path.

For the test, I give "Next" a real up clip so that a stray play would actually be visible. It needs a name and a length, so I use `new AudioClip("Up", 0.1f)`. I get the AudioSource from `Scene.Find<AudioController>().audioAudioSource`. After the existing assertions, I clear `lastPlayed`, move the mouse to zero, which is off the button, and step once. Then I assert that nothing was played. I clear `lastPlayed` first so that any sound from the legitimate release doesn't hide the result. Keeping this in the same theory covers both the case where the button moves and the case where it stays put.